After a complete rail lubrication run, the lubrication date should be saved into settings.xml. Today this save breaks when the global settings document was not loaded from an existing file at startup, and it may also break for paths that do not map cleanly from a file URI. The date should always be written to the real global settings file, whether or not that file existed beforehand.

Right now WriteXml works out where to write by taking globalSettingsDocument.BaseURI and cutting off the "file:///" prefix. That only works when the document was loaded from a local file. If settings.xml did not exist at startup, the document was probably built in memory and its BaseURI is empty, so Substring throws. Even when the file was loaded, a URI is not a file path: characters such as spaces may stay escaped (for example as %20), and network paths do not fit the prefix. The settings object already knows the real target file, and its new GetGlobalSettingsPath returns it whether or not the file existed at start. I would rather use that than try to repair URI parsing.

PrepareUI already caches the document once. I will read the path at the same point and keep it in globalSettingsPath. WriteXml stays static but takes configPath as a parameter, since static code cannot reach instance state. Any other callers of this public static method need a look, because they must now pass a path. A test should create a document with no base URI, call WriteXml with a temporary path, and check that the file contains the lubrication node. A second test should use a path containing spaces.